A batch save through SaveAction.SaveBeans is not all-or-nothing. This holds whether the beans come as a JSON array, a JSON object keyed by name, or a list of CURD. If a later row fails, for example on a duplicate name, the rows before it can stay in the table. The whole batch should either be saved or leave no rows behind, so callers never get half a batch.

Each batch path creates a KeepDaoPool and loops over its beans, calling SaveBean for each one. On an exception it calls AllRollBack; on success it calls TryAllCommit. TryAllCommit currently commits as soon as no individual KeepDao has Taken above zero. My guess is that a single SaveBean ends its own operation and reaches that commit while the batch loop is still running. If so, earlier rows are already committed and the rollback on a later failure cannot remove them.

I want the pool itself to know that a batch is open. I will give it its own counter with Take and Finish, and make TryAllCommit refuse to commit while that counter is above zero. I could instead thread a "don't commit" flag through SaveBean, but that touches every caller. A counter also nests cleanly. Finish must not go below zero. Each path calls Take before its loop and Finish just before the final TryAllCommit. The List<CURD> overload must release the counter at the right point as well, so I need to check it.

The test inserts "tom" first. It then runs a batch with a duplicate "tom" in each of the three forms. Each must report failure, and the table must still hold one row. Two clean batches of two rows each then take the count to 5.